The test that flips the manual-update restriction reaches into the BDLC configuration list by hand. It looks up the list by URL, takes the first item, sets `bdlcRestrictManualUpdate` and saves it, all inline. That duplicates plumbing other tests probably need too, and it hides what the test actually checks. The test should state the config change in one readable step and keep its existing assertions.

Right now the test saves settings through `BusinessDataListConnectorLogic.SaveSettings`. It then builds the URL to `/Lists/BdlcConfigurationList` off `site.RootWeb` and pulls `Items[0]`. It sets `bdlcRestrictManualUpdate` to true and calls `Update()`, and after that a fresh logic instance reloads the settings. The same `configList` and `stored` references are used later, to assert on the fields and on the stored list id, connection string and select statement. I want the edit itself to go through the `Background.EditConfigItem(list, "bdlcRestrictManualUpdate", true)` helper, keyed by the target list rather than by row position. I still need to confirm that the helper finds the item for that list and calls `Update`.

Since the edit no longer produces `configList` or `stored`, I have to look them up again where the assertions need them. I fetch the list just before the field checks and read `Items[0]` just before the value checks. Reading the item after the reload also means the assertions see the persisted state, not the object I just modified in memory. The test should still show that `AllowManualUpdates` comes back false, that `ListToEditIsEqualToConfigList()` is false, and that the stored row is keyed by `list.ID` without the raw connection string or SELECT text.